The localization service hands back an untyped object, so every confirm-dialog command in the test case component has to cast the result to string, some with a hard cast and some with `as string`. That is noisy, inconsistent and hides type mistakes until runtime. Localized texts should come back as strings directly, so callers can use them without casting while keeping the existing "@"-prefix English fallbacks.

In this remove-symbol command for control links, `GetConfirmCaption` and the question logic each call `LocalizationService.Localize` and hard-cast the result with `(string)`. Then they check for a leading "@", which means a missing translation, and fall back to built-in English text. When the flow has a name, the localized template is passed to `string.Format` with `TestCaseControlFlow.Name`. Sibling commands use the same pattern, some with `(string)` and some with `as string`. That split matters: `as string` turns an unexpected type into null, which only fails later at `StartsWith`, while a hard cast fails at once. The root cause is that `Localize` is typed too loosely.

I'm changing `Localize` to return string and removing the casts at every call site, not just making the casts consistent. Once the return type is string, a cast adds nothing, and the compiler checks the type instead of a runtime cast. The fallback logic, the English defaults, the empty-name branch and the `{0}` formatting stay as they are. Other implementations or callers of `Localize` outside this component probably need the same update and still need a look. A test should pin down three things. A key that comes back with an "@" prefix still yields the English caption and question. A flow with no name gets the no-name question. A named flow is formatted into the localized template.